In the message form, ticking "don't show again" and pressing OK can crash with an unhandled exception when disabling the message fails, for example when a SQL Server refuses the login. The user should get the usual error notice instead. The form's sizing also counts the title bar and borders, so the bottom of the control panel can be clipped.

When OK is pressed with the box ticked, the form fills a visMess and calls manMes.disabilitaMessaggio(visMess, ref err), then shows a message based on err. If the DAO throws, as a SQL DAO probably does when the server rejects the sa login, the exception leaves the handler and the user never sees the error message. The DAO appears to leave err false on failure, so I can catch the exception around the call and let the existing branch show the error. I will keep that existing branch rather than add a second message path.

In caricaMessaggioInForm the layout sums the grid top, grid height, 15, panel height and 15. It then assigns that to this.Height, which includes the non-client area, so the panel's bottom margin is lost. I will set ClientSize instead, keep the current width, and fix the doc comment to match. The layout test must then compare against form.ClientSize.Height. A new test should tick the box, press OK, and read the modal box. It should see the re-enable notice on success and "Si è verificato un errore" when the SQL server refuses the login. Callers that show these forms modally should also dispose them.